Marking or unmarking a stock code should notify the parts of the app that show marks. Today these edits go out under the area-list message types. Area listeners react to stock marks they don't care about, and mark displays may not refresh. Mark edits should be announced as mark events.

When a mark is added or changed, the method sends `MessageType.UPDATEAREALIST` with the info. The comment says this happens for new and changed marks alike, and that nothing is written to disk there. Removal takes the info out of `MarkedCodeInfoList` and sends `REMOVEAREAINFO`. Both types probably belong to area handling. Any subscriber for area lists therefore gets mark edits it should ignore. A view that waits for mark-specific messages probably never hears about them. I will send `MarkedChange` and `MarkedRemove` instead. I could have mark listeners also accept the area types, like the aliasing being added to the main dispatcher. That would keep area listeners firing on mark edits, so I am not taking that route.

The remove path still only sends when `info` is found. Saving still happens only in `SaveMarked`. I still need to check every registration for the old and new types. No mark view should stay tied to `UPDATEAREALIST`, and something must actually handle `MarkedChange` and `MarkedRemove`. A test should pin down three things. Adding and changing a mark each send one `MarkedChange` carrying the info. Removing an existing code sends `MarkedRemove`. Removing an unknown code sends nothing. Area message types are never emitted in any of these cases.